In MainClass's startup method, the PluginManager instance has the name `batm`. The name is unclear and does not say what the object is. The same local is used for the four LoadAsStandard calls that register the runtime assemblies, and it is passed to se.Run when the installer script runs. Anyone reading the startup sequence has to stop and work out what `batm` refers to. The local should have a descriptive name so the bootstrap code reads plainly. Startup behaviour must not change: the same assemblies load in the same order, and the script runs the same way.

The method unhooks the Resolve handler from AppDomain.CurrentDomain.AssemblyResolve and calls PluginManager.LoadBaseLibrary(). It then creates a PluginManager and stores it in a local named `batm`. That local receives four LoadAsStandard calls. Each call casts an entry from `list`, keyed by an assembly's full name, to Assembly and passes it with its dll file name: utopiat.Host, Produire.Core, utopiat.Control and Produire.WinControl. After the ScriptEngine is set up, the code loads the "キャラクターインストーラー.rdrx" resource as a ProduireFile. If that file is not null, it runs the file with se.Run(file, batm).

The only problem is readability. `batm` is an unclear name, and the reader has to look at its declaration to learn its type. Renaming it to `pluginManager` states what it is and fits the camel-case style used by the other locals nearby, such as `mainAssembly` and `file`. I considered leaving it alone and adding a comment instead. A comment would not help at the later use in se.Run, where a reader still sees the bare name, so a rename is better.

The rename has to cover every use of the local so the method still compiles. That means the declaration, the four LoadAsStandard calls and the argument to se.Run. I am leaving the string keys exactly as they are, because the comment above them says they must match the full names that the static constructor stores. Changing them would make the cast of a missing entry throw. The order of the calls and the message notifier name also stay unchanged.

There is no new behaviour to test. The useful check is that the installer still starts: the four runtime assemblies load as standard plugins, and the rdrx script runs with the same plugin manager instance. Any existing smoke run of the character installer should behave exactly as before. A compile error would reveal any use of the old name I missed. Because the name is local to the method, nothing outside it can refer to it.